The UI code wraps every call on the local player object from GameContext.GetInstance() in an explicit cast to EntityBase before calling GetGID, GetLevel, GetGuildId and similar methods. The casts are noise and make the arena ranking panel and other dialogs harder to read. They should go, and behaviour must stay exactly the same.

In the arena panel, three places compare a uid with ((EntityBase)GameContext.GetInstance()).GetGID(). One marks the local player's row, and two pick which list entry to select, depending on whether m_List_Role[0] is the player. The same cast shows up across many dialogs for GetLevel, GetGuildId, GetProfession, GetJob, GetWeaponPack and others. If GetInstance already returns a type that has these members, probably EntityBase or a subclass of it, the cast does nothing. Dropping it gives the same method and the same comparison, so which row is marked and which index is selected should not change.

I'm removing the cast rather than adding a typed helper, because a plain call on the instance is the simplest form and needs no new API. Before I do, I need to check GetInstance's return type. If it is declared as something less specific, removing the cast breaks the build. If a subclass hides any of these methods with new, the call could bind to a different method. Because the change spans many UI files, I'll apply it everywhere at once and let the compiler confirm it. Tests should pin down that the player's row is flagged and that the selected index is index minus one.